The shading function classes, such as the exponential interpolation function, read and write their PDF dictionary entries through helper methods whose names say nothing about what they do. Telling whether a call sets an integer, sets an array, reads a value with a default or removes a key means looking up each helper. I want these call sites to read clearly, with names that state the operation, and with no change at all to what ends up in the dictionary or to what the public properties return. The aim is that the function code can be maintained and reviewed without guessing.

Today `PDFType2Function` works entirely through `RawFunction.Dictionary`. All three constructors call `enk("/FunctionType", 2)`. The `C0` and `C1` getters call `pdf4net_symbol01(key, (PDFArray)null)` and turn the array they get into a `double[]` with `emv()`. The matching setters call `enh` with a new `PDFArray` when the value is non-null, and `pdf4net_symbol05` when it is null. `Exponent` reads with `pdf4net_symbol01("/N", 0.0)` and writes with `enj`. The logic is simple. The trouble is the names: from a call alone I cannot tell a typed setter from a generic getter. `pdf4net_symbol01` also does double duty, as an overloaded read that returns whatever type its default argument has.

What I want is to give each of these dictionary operations a name that says what it does, and to use those names at the call sites. `enk` becomes `SetInt`, `enh` becomes `SetArray`, `enj` becomes `SetDouble`, `pdf4net_symbol05` becomes `RemoveObject`, the overloaded read becomes `GetValue`, and the array conversion `emv` becomes `ToDoubleArray` on `PDFArray`. The other function classes (`PDFType3Function` with `/Functions`, `/Bounds` and `/Encode`) and the JPEG image shape use the same helpers, so they move to the same names along with it. That keeps one vocabulary across the library.

I considered leaving the old names and adding readable wrappers beside them. That would double the surface area, and the unclear names would stay in use. Renaming outright, and changing every caller in the same step, is cleaner. The methods are on internal plumbing, so public API users are probably unaffected. I still need to check the dictionary and array classes to make sure the new names exist with the same overloads. That matters most for `GetValue`, which has to resolve the `PDFArray`, `int` and `double` defaults the way the old overload set did. Otherwise the explicit `(PDFArray)null` cast and the `0.0` literal could bind to a different method.

Behaviour has to stay exactly as it is. The cmyk-init constructor chains to the default constructor. It sets `Exponent = 1` and `C0` to four zeros, then writes `/FunctionType` 2 again, which is redundant but harmless, and I leave it. The three-argument constructor assigns `C0`, `C1` and the `int` exponent, then writes the function type. The `int` exponent goes through the `double` setter, so it must still be stored through the double path. When `/N` is absent, `Exponent` must still read as 0.0. A null `C0` or `C1` must still remove the key rather than store an empty array. That differs from `PDFType3Function`, which throws `ArgumentNullException` for null `Bounds` or `Encode`; that class keeps its throw.

Other callers of the old names across the project all have to move at once, or the build breaks. The project-wide search for `enk`, `enh`, `enj`, `enl`, `emv` and the `pdf4net_symbol0x` dictionary calls needs care. The bare name `pdf4net_symbol01` also appears elsewhere as a namespace, so a blind text replace is risky. I will rename through the compiler or IDE rather than by string.

Tests should pin down the observable dictionary contents. A new `PDFType2Function` has `/FunctionType` 2. `C0` and `C1` round-trip through set and get. Setting either to null removes the key, so the getter then returns null. `Exponent` defaults to 0.0 and round-trips. The three-argument constructor stores all three values. The cmyk-init constructor yields `C0` of four zeros and exponent 1. Matching checks on `PDFType3Function`'s `Bounds`, `Encode` and `Functions` would confirm that the other callers still behave the same.